When the SSO synchronisation creates a role, unit or post from a message, nothing records that object's SSO guid in the database. Later messages that name the object by its guid cannot find it to update, abolish or link it. Each new object should keep its guid, so the SSO side can keep managing it.

The SSO command handlers for roles, units and posts create the object through the org structure contract. NewGroup gives back a role id, and InsUpdDepartment returns an id through its ref argument. Neither call takes an SSO guid. Every later command (abolition, data update, reparenting, role assignment) finds its object by guid through the unit of work. So the guid has to be written against the new id right away. I'll add a DbSession extension next to CVI_GetUserGroups and CED_DetachFromSSO that calls a stored procedure prSetOrgSSOGuid, with an MSSQL and a PGSQL text like the others. It takes a kind ("role", or "unit" for both units and posts), the id, and a nullable Guid sent as a string, so null clears the guid. The procedure still needs writing on both databases. I use one call keyed by kind rather than one per table, which keeps the handlers uniform.

A test should drive the messages from start to finish. Register a role, a unit and a post, then assign the role to the post, and check that each step succeeds. Once the post has its guid, CheckDoNotSyncSSOByPost should report it as synchronised, and GetActorRoles for the post should return the assigned role. The test should also pin down that a post whose parent unit guid is unknown is refused.